The serial link test creates GartelixMessaging and calls Open and TryReopen straight from the xUnit worker thread. In the real tool these calls come from the WinForms UI thread, and the other new tests in the suite drive controls and forms through a shared UI host. This test should do the same, so it covers the threading the tool actually uses and behaves reliably next to the other tests.

Right now the test builds GartelixMessaging and calls Start, Open("COM7", 115200) and both TryReopen checks on whatever thread xUnit runs it on. The library probably expects these to run on a thread with a message loop. Messaging may create a control or rely on a synchronization context, and the connection events may be marshalled back to where the link was opened. That probably holds for Close too, so it still needs a look. Without a UI thread those calls can behave differently from the real app, or hang. The other new tests already route UI work through FormHost.Ui, so I'll reuse that helper rather than start a separate STA thread here.

I want only construction, Start, Open and TryReopen on the UI thread, since those are what set up the link. I'll keep the assertions, the SpinWait on IsOpen and CONNECTION_FINISHED, and the Close call on the test thread. If the wait stayed on the UI thread it would block the very events it waits for. The events list is already locked, so it is safe to fill from another thread. The test should still pin the exact order: one CONNECTION_ESTABLISHED, then one CONNECTION_FINISHED. TryReopen should fail with no board and succeed once a new BoardProcess starts.